The battle test scene can only be built as a finished, ready-to-play normal battle. A tutorial test needs the same battle scene in tutorial mode. That means changing some component settings and adding the tutorial's buttons and state machine before anything runs, and it means a tutorial-mode summon control. Today none of that is possible without copying the whole scene description and the GameCore state machine setup. The scene helper should let tests reuse both pieces with these variations.

Right now `BattleScene.Build` does everything in one go. It builds the scene text from the `Scene` constant plus six hero/summon slots. It hands that text to `Engine.Build` and then wires GameCore's `PlayMakerFSM`: a `summonInterval` float, a "Setup" state with `SummonSetup` that moves to "Play" on START, a "Play" state holding a fresh `SummonControl` and a `HeroControl` over the scene's control buttons, and "GameEnd" reached on GAME_OVER. Last, it steps the engine once and sends START.

The tutorial test has to build differently. It must edit the text (for example `tutorialMode=true` on the unit and item managers, a disabled wave resolver, an `MPGenerator` with a start MP), append its own objects, and set up the Lesson machine before the first frame. It also needs a `SummonControl` with `tutorialMode` set. I could add flags to `Build`, but the text edits vary too much for that. I'll split `Build` into two public pieces. `Text()` returns the scene string. `Play(root, summonControl)` does the GameCore wiring, the first step and START, and uses the given summon control instead of constructing one. `Build` then becomes `Engine.Build(Text())` followed by `Play` with a plain `SummonControl`, so existing battle tests behave as before. The ordering matters: the caller builds the scene and adds its own states, and only then calls `Play`, so the first `Engine.Step` covers everything. The tutorial test exercises both pieces by running through every check to the end. The existing battle tests should keep passing unchanged, which pins down that `Build` still does what it did.